In the contact lookup code, both the history lookup and the contacts lookup keep their IContactFinder in a local variable named ementaAnChaureKontakta. The name is unclear and says nothing about what the variable holds, which makes the lookup order harder to read and review. Give it a plain, descriptive name. Behaviour must not change in any way.

The lookup tries historyEngine first and contactsEngine second. In each step, when contactFound is still null and the engine casts to IContactFinder, the code keeps the cast result in a local named ementaAnChaureKontakta. It then calls getContactByInt or getContactBySip with ce.Ident, false and "", depending on ce.IsInt. Nothing is wrong with the logic. The name is just opaque. The same kind of cleanup is going on in another file, where shurball, robot, shmiled and tsted become shortcutPath, recordingsFolder, welcomeFolder and candidateName. I'll use contactFinder here, which matches the interface it holds.

Each block declares its own local, so the two names don't clash, and I don't need to pull the cast into one shared variable or a helper method. That would change the structure, and this should stay a rename only. The double "as IContactFinder" check, the argument values and the fallback order all stay exactly as they are. No tests need to change. Existing lookup tests should still pass, and if there is one that checks history taking priority over contacts, it pins this down.